Two things go wrong in the entity controller. First, a notice or reply whose Memo holds HTML markup, such as `<p>周五<b>准时</b>到校</p>`, is rejected when it is uploaded or edited. It should instead be saved as typed and shown formatted. Second, when a record such as a TeacherRate is created, extra fields on the add form (for example EndDateforTeacherRate) are silently dropped. Those values should be stored as child records of the new entity so they show up on its pages.

Right now UploadFile and Edit are plain [HttpPost] actions. ASP.NET request validation therefore refuses any posted Memo that contains tags, which makes formatted notices and replies impossible. I'll mark both actions with ValidateInput(false). AddReply probably needs the same treatment, and I still need to confirm that the views render Memo unencoded where formatting is intended. A test should post markup through UploadFile, Edit and AddReply. It should check that the stored memo is byte-identical and that the list page contains it.

For the child fields, UploadFile saves the entity and then stops, so nothing reads the form keys named after the leaf types. After SaveChanges I'll query EntityDics for leaves whose parent definition has the entity's Type, TreePlace "Leaf" and SN < 100. For each one I read Request.Form[leaf.Type] and skip it when empty. Select and SelectLayer leaves go through the existing AddSelect, so they are stored the same way a picked item is. The dictionary-driven lookup in the other controller also gains a SelectLayer path that walks dotted FromType layers. Other leaves become a new Entity with this entity as parent, the leaf type, the trimmed value as Name, and the author and date copied over.

I'm using the dictionary rather than iterating every form key, because only declared sub-types should be created. The SN < 100 bound presumably excludes non-form leaves; I should check that. A test should create a TeacherRate with EndDateforTeacherRate and find the date on its child page.